The XML protocol writer in the ProtokollXML namespace works, but its local names mislead readers. Several methods call a single node "xmlNodeList". The action and line lookups are called "catList", a name with no link to this domain. The root element variable carries a stray "1" suffix. Some string assignments also wrap their values in needless empty-string concatenations. This makes the code harder to follow and review. I want these locals to say what they hold: the PROTOKOLL element, the found actions, the ZEILE lines, the BODY node, the VERZEICHNIS node. Produced XML files must stay byte-for-byte identical.

The code builds and edits XML protocol files with XmlDocument. The constructor-like part creates the PROTOKOLL root and sets its ART and LAUFID attributes. Another method adds an AKTION if none with that NAME exists yet. A third appends ZEILE elements with a running POS under an action's BODY. Others fill KOPF/DATUM and KOPF/BESCHREIBUNG, and one prepends a DATEI entry to a VERZEICHNIS document. All of this behaves correctly. What is wrong is how the locals are named.

The clearest offender is "xmlNodeList". It is declared as XmlNode and filled by SelectSingleNode, yet its name suggests a collection. In one place it is the PROTOKOLL node, in another the BODY of an action, in a third the VERZEICHNIS node. So a reader of "xmlNodeList.InsertAfter(aktion, xmlNodeList.LastChild)" has to look up the declaration to know where the element goes. I will name each after the element it holds: nProtokoll, nBody, nVerzeichnis. That matches the n-prefix the file already uses for nDatum, nBesch and nCData. It also keeps the names German, like the element names, so the file stays consistent.

The XmlNodeList results called "catList" get the same treatment. In the action method the query selects AKTION elements by NAME, so "aktionen" fits. In the line method it selects ZEILE under BODY, so "zeilen" fits. The logic around them stays exactly as it is: inAnzahl still takes the count and gates creation on zero, and inPos is still the count plus one. The root element "protokoll1" loses its suffix. I checked that no other "protokoll" local clashes within that method. The later "root" comes from DocumentElement, so it refers to the same element under a different name, which I leave alone.

The empty-string concatenations ("" + x + "") on nDatum.InnerXml, nBesch.InnerText and the DATUM InnerText add nothing. Dropping them gives the same string. The concatenations are left-to-right, and each line starts with a string operand, so the rest of the expression is still string concatenation. _stBesch is already a string. The one subtle point would be a null _stBesch: before, concatenation turned null into "". Now InnerText receives null directly. As far as I know, XmlNode.InnerText treats null as empty text, so the saved file should not change. That deserves a quick check. The nDatum line keeps InnerXml rather than becoming InnerText, because I am not changing behaviour here.

Nothing outside this file should care, since these are locals only. No public member, attribute name or XPath expression changes. The XPathLiteral calls stay untouched. The comments about culture-dependent date formatting and escaping still apply word for word.

A test should pin down the output rather than the names. It should create a protocol, add an action twice to confirm the second call returns a count of one and leaves the file untouched, and add several lines to confirm POS runs 1, 2, 3 in insert order. It should set the header with a description containing & and <, and check it is escaped as text. It should also check that a null description yields an empty BESCHREIBUNG. Finally, it should confirm a new DATEI lands as the first child of VERZEICHNIS. Comparing the written files with ones produced beforehand would show the output is unchanged.